The form manager's native calls do not agree on where their Windows constants come from. In one place the system command and redraw messages go through a `MessageId` type, while elsewhere the same messages are written as casts from a `WindowMessages` enum. The redraw flags come from a separate `RedrawWindowFlags` type. This scatters the form manager's dependence on the Windows API across several unrelated types, which makes it hard to see and maintain. The calls should draw every message id and flag from one place, and the behaviour of closing and redrawing MDI children must stay exactly as it is.

At present, the code that performs a system-menu command sends `WM_SYSCOMMAND` to the form using `MessageId.WM_SYSCOMMAND`. After an MDI child closes, it tells the manager through `VerifyActiveMdiChildHasChanged`, turns redraw back on with `MessageId.WM_SETREDRAW`, and calls `RedrawWindowApi`. That call passes a uint built from `RedrawWindowFlags` members: invalidate, internal paint, erase, all children, erase now and frame. Other manager code reaches the same messages through `(int)WindowMessages.X` casts. The need is consistency. The form manager is getting its own partial `NativeWindowMethods` that declares `WM_SYSCOMMAND`, `WM_SETREDRAW`, `WM_SIZE` and the `RDW_*` values as plain constants. Every call site should therefore read from that one class, not from three separate enum-like types.

I'm switching each reference to the matching `NativeWindowMethods` constant and not adding casts or aliases, because the new constants are already typed to suit the call sites. The `WM_*` values are ints, so `SendMessageApi` takes them directly. The `RDW_*` values are uints, so OR-ing them stays a uint and the existing `(uint)` cast becomes harmless. The new constants carry the standard Win32 values: `WM_SYSCOMMAND` is 0x0112, `WM_SETREDRAW` is 0x000B, and the RDW bits are 0x1, 0x2, 0x4, 0x80, 0x200 and 0x400. Before deleting the old types, I still need to confirm that their members had these same values. If they did, the combined flag word is identical and redraw behaviour is unchanged.

The control flow stays as it is: the non-close path returns right after its send, and the close path still verifies the active child before re-enabling redraw. The sibling file that handles the MDI menu bar and sizing needs the same treatment. After that I'll search for any remaining uses of `MessageId`, `WindowMessages` and `RedrawWindowFlags` before removing them. A test should close a maximized MDI child through the system menu and check two things: the new active child is reported, and the child's frame and caption repaint. This shows that redraw is re-enabled and the flags reached `RedrawWindowApi` intact.